The single-step break point kinds in this enum have arbitrary high values instead of the bits of the actual single-step flags. Debug information that tests for single-step breakpoints therefore never matches real entries. These two members should mean the same thing as single-step into and single-step over.

The enum is a flag set. SingleStepInto is 0x00002000 and SingleStepOver is 0x00004000. The members added later for the PLC languages get values counting up from 536870913. That works for OperandRefId, OperandSpecial, Register and SAC, which are just names. SingleStepIntoBreakPoint (536870917) and SingleStepOverBreakPoint (536870918) are different. The debug information tests them next to Jump, CallPathTrigger, BreakPoint and StatementAfterCall, so they have to be the same bits as the single-step flags. With their current values, a flag test can never find them, and since 536870917 and 536870918 share the bit 0x20000000 with 536870913, they could even falsely overlap with other members.

I'll make them aliases of SingleStepInto and SingleStepOver rather than invent new bits, because the meaning really is the same. Aliasing means ToString and Enum.GetName may return either name, so code that prints names needs a look. I'll update the comment to explain the aliasing. A test should check that a single-step-into entry tests true for SingleStepIntoBreakPoint, and likewise for over.